The nearest-enemy search in AutoAIBase keeps its overlap results in a local named `cs`, and that name tells a reader nothing. It should get a descriptive name so the targeting loop is easier to follow. Which target gets chosen must not change.

Right now the search clears `target` and collects colliders on the enemy layers within radius 15 through Physics.OverlapSphere. It takes the first hit, then replaces it only when a later collider is strictly closer, so on a tie the earlier one stays. The only problem is the local name `cs`. It is opaque and makes the distance comparison harder to read than it needs to be. Renaming it to `colliders` says what the array holds. I'm keeping the loop structure, the strict comparison and the null-when-empty result exactly as they are, because this is a readability change and callers depend on the tie-break and the empty-range behaviour.

The same pass in AutoAttack renames `m_delay` to `m_shootTimer` and `t` to `aimPos`, for the same reason. Since these are all locals or private fields, nothing outside these classes should need updating. A test could place enemies at known distances and confirm that the nearest one is picked. It should also check that the earlier collider wins on equal distance and that `target` stays null when nothing is within 15 units.